In the order fee dialogs (the 应收报表 and QUICK fee windows opened from 订单管理列表 via 新增 and 修改), pressing 保存 twice resends every fee line. Unchanged lines are sent with nothing to save, and lines already saved are sent again as if new. Each save should send only lines that have actually changed. A line that has been saved should carry its saved keys, so the next save does not send it again.

Today the save loop walks every row of dsBalanceInfo.Tables[0]. For each row it builds a dsJob/dsJobBalance pair and always calls WSLayer.SaveTelnoVioFeeAci, even when the row is unchanged and the JobBalance table holds no new rows. The comment says this outright. After a successful call only the returned dsJobBalance gets the JobID; the grid line itself never learns its JobID or JobBalanceID and keeps its changed state. So a second 保存 probably rebuilds the same line as if it were still new and sends it again, which may duplicate it.

The fix has two parts. First, I skip the service call when dsJobBalance.Tables["JobBalance"] is empty, since that is what an unchanged row leaves behind. Second, on success I copy JobID and JobBalanceID from the returned dsJobBalance onto drJobBalance and call AcceptChanges, so the line reads as saved. The mode "N" ID collection stays as it is. The QUICK dialog has the same loop, so it needs the same change. A test should open each dialog in mode N and in mode M, add a line, press 保存 twice, and check that the line is stored once.